While the configurator polls the board, the settings screens keep losing the user's unsaved edits. A unit type picked in the board info view snaps back to the board's reported type, a changed filter cleaning period is overwritten by the board's value, and edited fan step speeds are thrown away as the fan list is rebuilt. Each poll pass should leave these edits alone until they are saved. The settings should follow the board only when the board reports a different system type: the unit type resets, and the fan steps switch to the set that matches that board.

The board info view model subscribes to dataManager.SystemID.Changed. Whenever that fires, it refreshes the component selection and then calls ResetSystemType. SystemID is one of the names that GetDependending returns, so it is read again on every poll pass. Each read raises Changed even when the value is the same, and so the user's chosen CurrentBoard is reset every cycle. FilterCleaning is also in that polled list. Its value therefore keeps arriving from the board and replaces whatever FilterPeriod the user has typed. The house settings view model has its own SystemID.Changed handler that calls BoardSystemHandle, and that handler probably rebuilds the Fans collection. A rebuild creates new fan step items, which discards any SpeedRatio the user changed.

The cause is that all of these handlers treat "the value was read" as if it meant "the value changed." I don't want to stop polling SystemID, because the component flags it carries still need refreshing on every pass. So inside the board info handler I keep updating IsSelected every time, but I remember the last BoardSystems value the board reported. ResetSystemType runs only when that value differs. Starting the remembered value at null means the first real report still resets the type. For FilterCleaning, I drop it from the polled dependencies. It is a setting the user edits, not live status, so it should be loaded with the settings and not refreshed behind the user's back.

For the house, I could copy the same remembered-value guard into its own SystemID handler. I would rather not keep two independent copies of the "did the board type really change" logic. Instead I remove the house's direct SystemID subscription. In SettingsViewModel, which already connects HousingKindChanged to the board info, I hook the board info's BoardTypeChanged to houseViewModel.BoardSystemHandle. I still need to confirm that BoardTypeChanged fires at the right moment, which is when a new board type is reported. A HouseSettingsViewModel that is built alone no longer reacts to SystemID. Because of that, the tests must build the full SettingsViewModel and wire both children to the data manager.

The existing fan step test therefore switches to a helper that builds the whole settings object. I extend it so that a later SystemID report of AP310 does two things: CurrentBoard becomes AP310, and every fan's parameter name ends in WELMETIX. That confirms real type changes still get through the new path.

A second test pins down the poll behaviour. It loads a VALBETRA310 board with a filter period and a fan step value. It then sets CurrentBoard to VALBETRA460, sets FilterPeriod to 120, changes step 1's SpeedRatio, and counts CollectionChanged events on Fans. Next it replays every buffered row whose name is in the polled sets of the board info, diagram, general information and alarms bar view models. After the replay, the Fans collection must not have been rebuilt. The saved data must still carry VALBETRA460 as SystemType and 120 as FilterCleaning. The saved fan step must match the edited item and no longer equal the board's original value.